Loading the current user's scheme strategy information and today's strategy subscription schedule runs synchronously on the calling thread, so whoever triggers the refresh waits on server queries. The refresh should hand those queries off instead. The comment on group 175 also mislabels the account types.

Right now the refresh method calls two routines with unclear names, AxjsH6GDU and KUnWKyXKk, one after the other inside a try/catch. One fetches the scheme strategy information and the other fetches today's schedule by query. Both block the caller. I am turning them into awaitable methods, CurrUserQueryAlgoEnityAsync and CurrUserQueryAlgoScheduleOfTodayAsync. The initialisation path that already awaits LoadStockGradesAsync can await them in order. In this refresh path I start each one with Task.Run so the method returns at once. I am not awaiting them here because that would push async up through callers that probably need to stay synchronous.

This has consequences. The existing catch no longer sees failures inside the queries, so the async methods probably need their own error logging. The two queries can now overlap, so I need to check that the schedule query does not depend on the strategy results. Separately, the group 175 comment calls the types "business" and "normal". The code picks UserType.Credit for AssetProp '7' and UserType.Secu otherwise, so the comment should say credit and securities. A test should confirm that the refresh returns without waiting on the queries and that both collections still end up populated.